The shared logging event-type enumeration has had its members renamed, so the error member these forms log with no longer exists under its old name. This form, and several other forms, still pass the old name to Program.LogEvent in their catch blocks, and the project no longer builds. Every failure path in this form should again compile and log under the error classification, just as before. The message text, method name and declaring type name should stay the same, so that failures during loading and saving are still recorded and can be found in the log.

This form has five catch paths. In each one it builds a detail message with a StringBuilder, appending the exception message and, when an InnerException is present, that message too. It then calls Program.LogEvent with the text, REventType.Error, and the current method's name and declaring type name, all taken from MethodInfo.GetCurrentMethod(). One of these paths also disables cmdSave and returns. The others return false, or fall through to a finally block that sets Cursor.Current back to Cursors.Default. The only broken part is the event-type argument. The enumeration now names its error member iTError, so every reference to REventType.Error fails to compile.

I could put Error back into the enum as an alias of iTError, which would make this a one-line fix. I don't want to do that. The enum would then have two names for the same value, and whoever renamed it clearly wanted one. The sibling forms have the same LogEvent call and are being moved to iTError, so I'll do the same here and keep the call sites consistent. Because the rename happened at the enum, each call should still log with the same error classification it had before. It is still worth checking that iTError maps to the same severity or value that Error did. If it doesn't, existing log filters or reports might treat these entries differently.

The same rename affects more than this form. Other forms use Program.LogEvent the same way, including the catch handlers for DBLibForeignKeyViolation and DBLibSqlException and the background-worker completion handlers that log e.Error.Message. They all need the new member name. Other enums have been renamed alongside this one. FormInputMode.DataEntry becomes FourColumn, LedgerBalanceDisplayMode.None becomes NoDisplay, and the FormMode values Read and Idle are replaced by ReadRecord. Some of those touch comments that still use the old wording, and the Idle-to-ReadRecord replacement probably deserves a closer look to confirm it keeps the intended behaviour after an update. In this form I'll change only the event type. The message building, the cmdSave handling and the cursor reset stay exactly as they are.

The main check is that the solution builds with no remaining references to REventType.Error. A behavioural test should force an exception in one of these paths, ideally one that has an InnerException. It should then confirm that LogEvent receives the combined message, the error event type, and the correct method and class names, and that the cursor is reset afterwards.